When 様式７－３ is opened for a kumiai whose 様式８－２附表 has more than nine businesses, the rows past the ninth must carry into the 続紙. Today that path is untested, and the transfer that builds these rows puts some values in the wrong columns. The form should open normally. The 様式８－１附表 business should appear on the form, and the tenth 様式８－２ business on the continuation sheet, so that no annex rows are lost or misplaced.

In the transfer in ClsKousin, the value computed as H0011 minus H0014, plus the same difference read from the DIV+30 row in HENY092F21, is written at a spot with no column label. A hard zero follows it, labelled H0042. After that, H0017 is written under the H0045 label and a zero under H0047. The intent is probably that the computed difference belongs in H0042 and H0017 belongs in H0047, with zero in H0045. So I put the difference in H0042's slot, drop the extra zero and swap the H0045 and H0047 values. I still need to check the column list of that INSERT against the new value count, because dropping a value only lines up if the column list matches.

A test should drive the real screen path rather than call the transfer directly. It prepares TCD 4 and HCD 303 with HENY09F11, HENY09F21, HENY08031, HENY08032 and HENY08031A. It inserts one 8-1 business and ten 8-2 businesses, B01 through B10, using generate_series with a per-row CHKKEY. Then it opens 様0703 through sa9. The test pins three things: the page lands on /H0703画.aspx, HENY08031.H100101 holds "110101", and HENY08031A.H200101 holds "B10". Nine rows fill the main form exactly, so the tenth is the first overflow row and the edge case that matters.